The boss test uses a bare "Evil Gobo" prefab for the monster's spawn. Spawned gobos come out as empty objects with no physics, collider, joint, enemy behaviour or sprite. The boss tests should spawn a gobo built like the real enemy, so spawn-related behaviour is actually exercised.

Right now the test sets monster.spawn to Levels.Prefab("Evil Gobo") with no component types. For the other prefabs it passes component types explicitly: LineRenderer, TimedTrail and InkToVacuumer for "Ink To Vacuumer", and Rigidbody for "Shot". So whatever the boss spawns here is probably an empty GameObject. Anything that reaches for its Rigidbody, its joint, its Enemy script, or a child sprite's EvilGoboAnimation would find nothing. A flat list of component types can't express the child "Gobo Sprite" object with its own MeshRenderer and EvilGoboAnimation. That is why I want Engine.Prefab taking a factory lambda that builds the parent with Rigidbody, BoxCollider, ConfigurableJoint and Enemy, then parents the sprite object under it.

Engine.Prefab still needs a look to confirm it accepts a builder delegate. It should probably also keep the template inactive or hidden, so its components don't run in the scene the way a live enemy would. Tests should check that a spawned gobo has those components and the animated child.